For AD7606B, the phase-delay line in the Data2Info text names the wrong first sample. The averaged range it shows does not span OversamplingRatio samples, yet the text divides by OversamplingRatio. The start index should be corrected so the range matches the divisor.

The phase line in Data2Info shows the averaging window as "S<start>+..S<end>)/OversamplingRatio". Today the start is 2·OversamplingRatio + phaseDelayRegister and the end is 2·OversamplingRatio + 2·phaseDelayRegister. That range holds phaseDelayRegister + 1 samples, which has nothing to do with the ratio it is divided by. For example, with no phase delay it shows a single sample "S2N..S2N" divided by N. The end index looks right: it is the last sample of the window, pushed out by twice the register value. The start is what is wrong.

The window should be the OversamplingRatio samples that end at that point, so the start should be OversamplingRatio + 2·phaseDelayRegister + 1. I'm only fixing the start expression and leaving the end and the divisor alone. That keeps the count equal to the divisor for any register value, including zero, where the window becomes S(N+1)..S(2N). A test should check that end − start + 1 equals OversamplingRatio for several ratios and register values, and should check the exact string for one known case.